The person details layout shows the event grid and sub-views, but nothing at the bottom. The selected person's Notes, Media and Web links cannot be seen there. The layout should show those tabs, open on Notes, so the person's full information can be reached from this layout.

At setup, the controller of this layout creates the button panel and runs the event grid work item as the active sub-view. It also hooks WorkItem.Activated so the sub-view is activated again each time the layout comes to the front. Nothing ever fills the "DeckWorkspaceBottom" workspace, so the bottom half stays empty. The tabbed bottom view that holds the notes, media and web links panels is being written alongside this controller. I will keep a reference to it in a field, create it through WorkItem.SmartParts.AddNew so its [CreateNew] panels and its WorkItem dependency are injected, show it in the bottom workspace, and then call InitializeTabView so it starts on Notes.

I create it through the WorkItem rather than with new, because the panels find their data through the WorkItem and build-up wiring. The view's own comment says a panel draws while its WorkItem is active, so it should stay a smart part of this WorkItem. A test should check that after setup the bottom workspace holds the view and that the Notes tab is checked and visible.